The group member edit block in IxroVo.Blocks.Groups no longer builds. Some short type and namespace names either do not resolve or match more than one type. It should compile again with the same behavior. After a save it must still replace the edit form with the member detail page.

The save flow calls AppState.Current.NavigateToPage with Mobile.Enums.NavigateMode.Replace. That partial name probably leaned on an enclosing namespace that no longer supplies it. The other blocks in this set show the same breakage: Common.Mobile... references are being spelled out as Rock.Common.Mobile... and ambiguous names are being aliased. I will point the navigation at IxroVo.Enums.NavigateMode.Replace, which I expect holds the enum. The Replace mode and the GroupMemberGuid query parameter stay as they are, so going back still does not return to the edit form. The bare names Picker and Configuration are probably ambiguous here as well. Picker could be the MAUI control or IxroVo.Cms.Picker. Configuration could be one of several block configurations.

I prefer file-level using aliases to fully qualifying every use. That keeps the body untouched and matches the aliasing style used elsewhere. Configuration should bind to Rock.Common.Mobile.Blocks.Groups.GroupMemberEdit.Configuration, and Picker to IxroVo.Cms.Picker. A test should confirm two things: the block builds, and saving with MemberDetailPage set replaces the current page and passes the same GroupMemberGuid.